The change-tracker code exposes several public members with misspelled names. The template-consistency result has a property called "Cahnges", the archive has a method "GetArchivedTempate", and a configuration setting is read as "ResoreItemUpdatedDate". Anyone calling these from the restore command, the template comparer UI, or the tests has to copy the typos, and the names are hard to search for. Give these members correctly spelled names and update every caller, with no change in restore or consistency-check behaviour.

The consistency check returns an EntryState. It stores its level in a private field, cahnges, and exposes it through a read-only Cahnges property. The restore command branches on that value: it shows an alert for NoTemplate and otherwise asks yes/no, and a "yes" on CriticalCanges opens the template comparer instead of restoring. The archive also uses it to decide when to throw TemplateChangedException, and to pick the most severe state across archived items by comparing levels. The tests assert on it directly. Separately, GetArchivedTempate has two overloads, one taking an entry and one taking an archival id. The template comparer page and the consistency logic call it. The restore SQL building reads Settings.ResoreItemUpdatedDate.

I am doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would leave two ways to do the same thing, and every caller is inside this project. The property is read-only with a single backing field, so renaming both together is enough. For GetArchivedTempate, the id overload forwards to the entry overload, so the internal call has to change as well. The settings accessor is defined elsewhere and must be renamed where it is declared. I still need to check whether its configuration key string is spelled the same way, because changing the key would break existing configs. I am not touching the ChangesLevel member names or the user-facing message text. The test asserts on the "Item tmplate was deleted" alert text, so changing that text would be a different change.

The existing template-consistency test should keep passing with only its property access renamed. It should still see Ok, CriticalCanges after a base-template change, Changed after a field type edit, CriticalCanges after making a field shared, and NoTemplate after deleting the template, along with the same restore messages.